Adding the first party to an empty tb_parties table fails, because generating the next party id breaks when there are no rows yet. Separately, when a save does not go ahead, the open transaction is left hanging instead of being ended cleanly. Both should work reliably.

The id generator runs SELECT MAX(parties_id) FROM tb_parties through mData.ExcuteByScalar and converts the result with Convert.ToDouble whenever it is not null. On an empty table MAX returns SQL NULL. The scalar helper probably returns that as DBNull or an empty value, not a C# null, so the null check passes and the conversion throws. I add a check that the value's string form is not empty as well, so that case falls through to the default of 1. Checking DBNull.Value directly would be more exact, but I can't be sure what ExcuteByScalar returns, and the empty-string check handles both DBNull and an empty string.

In the save routine, there is a branch that rolls back and shows the duplicate-code message. The outer condition, though, has no else: when it is false, tr is neither committed nor rolled back. I add an else that calls tr.Rollback() so every path ends the transaction. A test should cover the first insert into an empty table yielding id 1, and the save path where that outer condition is false, checking that the transaction is released.